Escort code has to give a character's Side as bare -1 or 1 for the left and right escort. That is easy to mix up. It should be able to use readable names instead. Showing a character's HP bar should also not need an explicit true.

Character exposes Side, backed by m_Side, and the two escorts tell left from right with -1 and 1. Any code that sets or checks this has to know which number means which. ShowHpBar always takes a bool, even though nearly every call is a plain "show". I plan to add a small nested static class of constants, DOWN = -1 for the left escort and UP = 1 for the right. I prefer constants over an enum: an enum would mean changing the Side type and casting at every existing caller. Constants fit wherever Side is already compared or assigned as a number.

For ShowHpBar, giving isActive a default of true keeps every explicit call and ShowHpBar(false) working as before. Callers that should switch to the names still need a look. A test should check that ShowHpBar() behaves like ShowHpBar(true): a repeated show only restarts the two-second timer.